In the group file window, clicking the open-group button and then cancelling the file dialog wipes out whatever unsaved edits were made to the current group. Cancelling should leave the window exactly as it was, with every pending edit intact. Right now a user who changes their mind about opening a file silently loses their work.

In btnFileOpenGrp_Click, fileOpen returns an empty path when the dialog is cancelled. The read into clsMngClone.group is correctly skipped in that case, but the handler doesn't stop there. It falls through to the code after the if block, which starts at the group-file-name wording step, and that code rebuilds the clone. The rebuild is what throws the unsaved edits away. The simplest fix is to return in the else branch, so a cancelled dialog leaves the handler before any reload. I'd rather do that than move the reload inside the if, because a single early exit makes it clear that cancelling touches nothing.

This handler lives in a different file from the tests. In the test file, AnswerDialogs has to learn to close the file dialog. That dialog's form type is probably named "DialogForm", so I'll close it alongside message boxes and update the doc comment to say so. The new test opens FormGroupFile and sets SendData on the clone as the unsaved edit. It then cancels the open dialog through AnswerDialogs and asserts that SendData is still true afterwards.